Range, volume and tick-count bars drop bars when a single input both opens a new bar and closes it. The earlier bar is overwritten instead of a new one being appended. Every completed bar should stay in the series, so that charts and consumers see the full history.

Today, in RangeBarBuilder, VolumeBarBuilder and TickCountCustomBarType, the update just queued for a tick or slice is replaced on close with BarUpdate.ReplaceLast of the closed bar. That is correct when the bar was already published by an earlier input. But when the same input opened the bar, the queued update is an Add. Turning it into ReplaceLast makes the consumer overwrite the previous bar, so that bar is lost. A range of one tick size per price step, a volume slice that crosses the threshold several times, or one tick per bar all hit this. The fix is to keep the kind of the queued update: if it is an Add, emit Add of the closed bar, and otherwise ReplaceLast. I prefer this over tracking extra state in each builder, because the pending update already says whether this input opened the bar.

The tests should pin down the results. For range bars at tick size 0.25 and value 4, prices 100, 101, 102 and 103 should give closes 101, 102 and 103, all closed. For volume bars with a threshold of 250, a single price with volume 600 should give volumes 250, 250 and 100. For one-tick bars, every tick should survive as a closed bar.